The load profile helper methods are padded with noise. Several create a LoadProfileInput or LoadDetailsInput only to overwrite it at once with the data-access result, or store a value in a local just to return it on the next line. The comment in OnChanged also claims the event is read once to guard against a handler removing itself, which the code does not do. Readers are misled about both allocation and event behaviour. Please tidy these methods so they read plainly and the comment is accurate, with no change to what any method returns.

Right now retrieveLoadProfile and keyExists each build a fresh object, then replace it with what pelriTroDataAccess.getLoadProfile or getLoadDetails returns. The first allocation is never used. It costs little, but it suggests a non-null default that does not survive, since the data-access call can hand back null, and keyExists checks for exactly that. readLoadProfile, retrieveAllLoadDetails and the three fillLoadData overloads each put a value in a local and return it on the next line.

I'll collapse each of these into a direct return of the expression, or for keyExists a single declaration taking the data-access result. Results stay identical. readLoadProfile still returns a new empty LoadProfileInput, retrieveAllLoadDetails still returns a new empty DataTable, and the fillLoadData overloads still pass their arguments (LoadName, startDate, endDate, orderDesc, UnitsUsed) through unchanged. In keyExists the null check and the rest of its logic stay as they are. Only the throwaway object goes. I won't change signatures or push null handling into these wrappers, because callers probably depend on getting null through from retrieveLoadProfile and fillLoadData. That needs a look before anyone changes it, and it is outside this tidy-up.

The OnChanged comment is the part most likely to mislead. It says the event is read once, but the method reads the static Changed field twice, once in the null test and again to invoke it. I'll replace the comment with a plain statement that Changed is null while no handler is registered, which is what the null test actually handles. The check-then-raise pattern itself is not touched here. The point is only that the comment stops claiming a protection the code does not provide.

No other file should need edits, since every public signature stays the same. The indentation of the last fillLoadData overload is spaces where the rest uses tabs; I'll keep its existing style rather than mix a whitespace change into this. Tests should pin down that retrieveLoadProfile and each fillLoadData overload return exactly what the data-access layer returns, including null, and that keyExists returns false when getLoadDetails yields null. They should also check that readLoadProfile and retrieveAllLoadDetails return distinct, non-null empty instances on each call, and that OnChanged with no handler registered does not throw.